The code that derives CommandName from the type's full name uses misleading local names. "rootString" holds the "Command" suffix, "databaseString" holds the ".Commands." namespace marker, and "lastDot" is a first-occurrence index. This makes the logic hard to read and maintain. Rename them to say what they mean, with behavior unchanged.

Right now the code takes GetType().FullName and finds the first occurrence of ".Commands." with IndexOf and ordinal comparison. It keeps everything after that marker, or the whole name if the marker is absent. Then it strips a trailing "Command" if present. The variable names don't match any of this. "lastDot" is the result of IndexOf, so it is the first match, not a last dot. "databaseString" and "databaseIdx" mention a database that has nothing to do with this logic. "rootString" is really a suffix. Anyone reading this would probably misjudge what the code does.

I'll rename the locals to commandSuffix, commandsNamespace, namespaceIndex and nameStart and leave the logic exactly as it is. That includes the EndsWith call without an explicit comparison and the fallback to index 0. This is purely a rename, so no other code has to change. Existing tests on CommandName should still pass. Worth pinning down: a nested namespace after ".Commands." keeps its dots, a type outside that namespace keeps its full name, and a name that doesn't end in "Command" is left alone.